The shortcut control keeps its focusable handle in a local misspelled as "iteraction". That typo is easy to misread next to the real interaction names, and it fits a wider problem across the UI code: throwaway or unclear local names. The local should get a clear, correctly spelled name. Behavior must not change.

In the shortcut control, the local holds what interactable.MakeFocusable(Interactions.Click) returns. It is read right away for HasFocus() and later handed back as ValueInteractable in the result. The name "iteraction" is a typo. It reads like "interaction", which is confusing beside the Interactions enum used on the same line. The value is the focusable handle, so I'll call it "focusable". That matches the method that makes it and doesn't repeat the existing "interactable" local. I'm keeping the "focused" bool as it is, since it already says what it holds.

This is a pure local rename, so nothing outside the method can depend on it. The only uses I need to update are the HasFocus call and the ValueInteractable assignment. The same cleanup touches other files too, such as row1, _3, bChanged and eee, but those are separate edits. No test is needed beyond the build succeeding and the focus and result behavior staying the same.